The chart's financial indicator commands, such as moving average, Bollinger bands and error bar, cannot yet be run from the chart UI's command set. Even where a formula series exists, it does not follow its input: after points are added to the source series, the indicator stays stale until someone applies it again. The wanted behaviour is that running an indicator command on a series adds the resulting series, named after the source and the indicator. Before the next paint, those series should be recomputed whenever the source data changes. An empty source series or a bad parameter should report failure through the command's result instead of throwing.

Today CommandUIManager.GetUIFormula finds an applied formula by searching the chart's series for the name built from the series name and the command type, such as "Series1_MovingAverage". It reads the parameters back from that series' CustomAttributes. No indicator commands are registered in the command collection, and nothing notices when a source series' points change. So a formula series never refreshes.

I plan to register a financial indicators group command in the collection constructor, plus one command for each of its sub-command types. ErrorBar gets its own command class because it is built by hand rather than from formula XML. GetUIFormula should read from the chart UI's SeriesFormulaRegistry, created lazily, instead of matching names, so the parameters stay separate from the output series' custom attributes. I need to fix the error bar command to use ChartUI.ChartObject. To follow the data, Series gets a dataChanged flag. Before painting, ReapplyChangedFormulas walks a copy of the series list, because reapplying may add series, then clears each flag and calls ReaplyUIFormula. I still need to check where the flag is set on point changes and where the paint path calls the method. The arithmetic goes into a FinancialFormulas helper that returns NaN rows where there is too little input.

The test should pin several things. A 3-period moving average over 1..5 should give 2, 3 and 4 on its non-zero points. Bollinger bands should produce Upper and Lower series, and ErrorBar should come after them. Adding the point (6, 12) and rendering an image should make the sixth average 7. The error bar series should own a hot region. Running the moving average on an empty series, or with params=0, should fail, so CommandFired should report three successes and then two failures.